When a person opens a workspace in the desktop client, nothing watches for them stepping away. Locking the machine or other away signals are never recorded against the open session, so the client never asks what the time was spent on. Opening a workspace should start away detection for its session, and closing it should stop it. That way the time the person was gone is captured and can be reported back to them.

Today the home page's open path attaches the stopwatch and subscribes to the session's PropertyChanged and Alerted events, but nothing is connected to an away detector. A signal such as a lock therefore never reaches the client session. I plan to start away detection with the session right after the Alerted event is subscribed, and stop it in the close path before the stopwatch is detached, so a closed workspace is never watched. The session's start can now report an away of its own, for time the workspace spent closed while timing. Because of that, opening should also queue the welcome-back prompt without waiting on a request, using InvokeAsync and Forget.

In this test class I want a test that pins down the wiring end to end. It will substitute IAwayDetector in the container and open a freshly created workspace through the real layout. It then raises Signaled with a beginning, Locked event and checks that the IClientSession resolved from the MainLayoutLifetimeScope reports an Away with the same Left and Reason. The session probably updates asynchronously, so the check belongs inside WaitForAssertion. That needs NSubstitute plus the Tachyon.Data and Tachyon.Services namespaces for the away types. A closed-workspace check belongs in the session tests rather than here.